Copying a schedule week that was loaded from a saved file crashes. A week that comes back through binary deserialization has no list of week names, so the clone's loop over it throws. Copying a saved week should give a full copy with its name and its own copies of the shifts, the same as for a freshly made week.

The Clone method on the week type builds new lists field by field. For the string list it loops over this.sWeeks without checking it first. After BinaryFormatter deserialization that field is null, probably because it is not serialized or is set up only in the constructor. So cloning a loaded week throws before the copy is built. The least invasive fix is a null guard around the loop, so the clone gets an empty list in that case. I could instead fill in sWeeks after deserialization, but that means a deserialization hook and a guess at what the field should hold. The guard is local and matches how the clone already starts from a fresh list. I am adding a comment to explain why the field can be null.

The test should go through a real round trip. I build a SchemaVecka with one Appointment, serialize it to a MemoryStream, and read it back. Then I clone the result and check three things: the week name carries over, exactly one appointment survives with its EndDate intact, and that appointment is a separate object, not the same reference.